Opening a standard menu from the battle scene currently goes through two entry points, OpenMenu and OpenMenuAlt, depending on which menu builder you look at. Across the rest of the client the same operation also goes by ShowMenu, ShowChoice, ShowChoices and Show. Nothing in the call sites says when one should be preferred over another, and the doc comments point readers at the alternate one. The battle scene's top, bottom, upgrade and other option menus should all open through the one standard menu entry point that the rest of the client is moving to. The comments should say the same.

Each menu builder in this battle scene file follows the same shape. It fills a list with Unit options, which are gated by exclusion checks, and then hands the list, a numeric id, and Strings.MenuTitle to GameClient.MessageBox. Some builders end with OpenMenu (ids 0, 1 and 6) and others with OpenMenuAlt (ids 3 and 4). The doc comments on ShowBottomMenu and ShowUpgradeMenu say outright that they are the ShowTopMenu pattern "opened through OpenMenuAlt". So the split is baked into both the code and its documentation, even though the builders are identical apart from their ids, list method names, option coordinates and exclusion modes.

The rest of the client is moving the same operation onto OpenStandardMenu. The other BattleScene2 parts, AutoUpgradePanel, SkillBehavior, ListPageDialog and GameScreen all replace ShowMenu, ShowChoice, ShowChoices, Show and OpenMenu with it, on both MessageBox and DefaultMessageBox. This file has to follow, or it keeps depending on names that are on their way out. I could keep OpenMenu and OpenMenuAlt as thin wrappers and leave the call sites alone. That would preserve the ambiguity I want gone, and it would leave this file inconsistent with its sibling partials. Calling the single entry point directly is simpler.

For each call I keep the arguments exactly as they are: the same list, the same id and the same Strings.MenuTitle. Only the method name changes, so the ids 0, 3, 1, 4 and 6 still reach the message box. The two doc comments that name OpenMenuAlt need rewording so they don't point at a method the file no longer uses.

The risk lies in behaviour rather than syntax. If OpenMenuAlt differed from OpenMenu in something like layout, default focus or how it treats the id, then the bottom and upgrade menus could now look or act differently. I still need to check what OpenMenuAlt did before assuming the two are equivalent. A test should open each of these menus and confirm three things: the message box receives the expected option count, it receives the expected id, and it shows Strings.MenuTitle, with particular attention to ids 3 and 4, the former OpenMenuAlt paths. The exclusion branches should be exercised so the optional entries still appear or disappear as before.